The right-hand property panel for a real-time weather media item fills its default display items from the environment-data defaults. The item should start with the weather item defaults, which still depend on whether the item is JT, so users see weather-relevant fields from the start.

Today, when vm.MediaInfo is set and vm.DisplayItems is still null, the view calls EnviromentDataViewModel.SetDefault with MediaTypeEnum.RT_MEDIA and vm.IsJt. That builds the environment-monitoring default list. This panel is for the weather real-time view model, so the defaults are for the wrong media. The fix is to build the list from the weather item defaults, which probably live next to the weather JSON model types in the Core JsonModel namespace. I need that namespace import, and I fix the comment to say weather.

I keep passing vm.IsJt, because the JT variant must still pick its own content. The null guard stays as it is, so a list the user already has is never overwritten. I should check that the weather default returns the same collection type that DisplayItems expects. A test should confirm that a fresh weather item gets the weather defaults for both IsJt true and false, and that an existing list is left alone.